Every test game gets its own folder under the system temp directory in "vp-tests", and nothing ever deletes these folders, so they pile up with each test run. The folders from a run should be removed once that run ends, and each game should still have its own isolated directory.

Right now `Game.Root` is a fresh GUID folder directly under the temp path's "vp-tests" directory, one per `Game` instance. No code ever deletes it, so every test leaves a copy of the game tree behind. Deleting each game's folder when its test finishes would need a dispose or cleanup hook in each test. Instead I group all the games of one process under a run-level GUID folder whose path is fixed once in a static field. A static constructor then registers an `AppDomain.CurrentDomain.ProcessExit` handler that deletes that folder recursively, so the tests themselves stay as they are.

Each `Root` keeps its own GUID, nested one level deeper, so games stay isolated from each other. The handler checks `Directory.Exists` first, which covers a run that never created a game folder. Exit handlers have little time to run, and a file that is still locked would throw, so I should probably confirm that the child game processes have exited before the test host shuts down. A test could check that `Root` sits inside one shared parent folder across instances.